In the Quadato.DorvaLix.DataModel.Planning code, local variables carry meaningless names like `num` and `text`, so the lookup in `findPos` and the record-advancing logic are hard to read. They should get descriptive names, with behaviour left exactly as it is.

Today `findPos` walks `VariableNames` with a counter called `num` and a loop variable called `text`. It returns the counter's value at the first entry equal to `variableName`, or -1 when none matches. The advance method stores `_records.Count - 1` in another `num` and moves `_position` forward only while it is below that value. Nothing is broken. The names just hide intent: `num` means an index in one place and the last valid index in the other. That is why I'm going with `index`, `name` and `lastIndex`. Related files in the data model use the same habit, and I'm renaming locals like these there too, with `name`, `dotIndex` and `index`.

I'm doing plain renames only. I won't replace the loop with `Array.IndexOf` or otherwise restructure it, so the comparison semantics and the -1 result stay the same. Edge cases are unchanged: an empty `VariableNames` still returns -1, and an empty record set still leaves the advance check false. Existing tests should pin down a few things. `findPos` should return the first matching position and -1 on a miss. With Count 3, advancing should succeed through positions 0, 1 and 2, and the fourth call should return false.